In the Table to File task, the Mapping page's Apply is meant to build the field mapping from the chosen source table: one field per column. That mapping should survive OK and drive the export. Today this round trip cannot be trusted. Applying the mapping for a table and saving through the task form does not reliably produce an export of that table's columns.

What's wanted is simple. After Apply (with both confirmations accepted) and OK, the saved task writes every column of every row of the selected table. A regression test should cover the whole path, from form to runtime output.

The existing tests for TableToFileTask drive the runtime directly through FileTaskRunner, setting properties such as "overwrite" and checking the file contents. Nothing exercises the designer side. frmTableToFile loads the step with SetProperties, the Mapping page's Apply handler (TableName_SetMappingTable) builds one field per column of the selected table, and Accept saves the task. A fault anywhere in that chain would go unnoticed.

The likely cause is the table combo, cbxTable, in the PaseoUserControls namespace. It is wired to cbxTable_SelectedItemChanged. If it picks its first item on its own while loading, that handler probably fires with a table the user never chose, so Apply and the saved task may not reflect the intended table. I could guard inside the handler to ignore the initial selection. Turning off SelectFirstItem on that combo is simpler and says what I mean: the selection comes from the saved step or the user, never from a default. I still need to check that no other caller relies on the auto-selection.

The test should run the real form. I create a table with three text columns, A, B and C, and add two rows whose cells come from the strings "a1x" and "b2y". I point the form at the step and reach its private txtFileName and iupFieldNumber by reflection. The file name is set to the quoted path of out.csv and the field count to 3. Apply asks two confirmations, so a Timer sets DialogResult.OK on any open form other than the task form itself. That loop has to iterate over a copy of Application.OpenForms, because closing a box changes the collection. After invoking the Apply handler, I stop the timer and call Accept, then run the task with Completes. The check should be exact, "a;1;x\r\nb;2;y\r\n", which pins the separator, the line endings, the column order and the row count all at once.